If the terminal loses power after a TEF session has been opened but before any request is sent, recovery fails. QuedaEnergia tries to cancel a transaction that never existed, the cancel fails, and the session is never closed. A new IniciaTEF can then not open a fresh session. Recovery should close such a leftover session so the operator can carry on. Separately, the reply readers should not leave the reply file open when they bail out early.

Today QuedaEnergia runs when a reply or the session marker survived. It waits for the manager and then calls CancelaTef, and it closes the session only when the cancel returns true. When only the marker is left, with no INTPOS.001 under \TEF_DIAL\RESP and no INTPOS.BKP under \SOLVEDEX, there is nothing to cancel. CancelaTef probably fails in that case, so the session stays open and the next IniciaTEF is blocked. I'll treat the cancel as done when CancelaTef succeeds or when neither file exists. If a reply or backup is still there and the cancel fails, the session stays open for a later try, as it does now. I could skip calling CancelaTef when both files are missing. But keeping the call first, inside the OR, changes the least, and CancelaTef's own behaviour stays the same. The other TEF class gets the same fix with its own paths.

While reading the reply parsers I see two early returns that leave `leitor` open. One is the false on a mismatched 001 identification. The other is the 2 on a newer identification. On Windows an open handle can keep the reply file from being deleted or rewritten, so I'll close the reader before each return. A test should open a session, call QuedaEnergia with no request sent, and expect true. It should then open and close a new session, both succeeding.